Several source files carry using directives for namespaces they no longer use, mostly LANLAVAN.CoDIA.Base.BO.* and other leftovers. These directives clutter the code, raise analyzer warnings and create apparent dependencies that do not exist. They should go, with no change in behaviour.

In this file the directives for LANLAVAN.PCSW.Common.Exceptions, LANLAVAN.CoDIA.Base.BO.Common, its Orchestration and Orchestration.Requests sub-namespaces, and LANLAVAN.CoDIA.Base.Common.TransmissionSequences appear to be unused. Other files have the same pattern: Base.BO.Common.Port, Base.BO.Enhancements, static imports of BD_CODE, and a few EHCoDIA and CoDIA.Extension namespaces. Removing a using directive changes nothing at runtime, provided the compiler resolves every name in each file to the same type as before. I am removing only the directives and leaving everything else alone. I am not rewriting fully qualified names or touching project references. Dropping the assembly reference to the Base.BO project is tempting, but it probably still needs a look elsewhere first.

The risk is subtle. An unused-looking directive can still supply an extension method, or settle an ambiguity between two types with the same simple name. Take the static BD_CODE imports. If any bare member name in those files came from them, that name will now fail to compile or bind to a different member. So the real check is a clean build of every affected project with no new warnings, plus the existing tests passing unchanged. A new test would add nothing beyond that.